UI test helper `Ui.Run` points XDG_CONFIG_HOME at a throwaway folder for each test but never puts the old value back. Later tests in the same process then see a config location that no longer exists or belongs to another test. The variable should be restored after each run.

Right now `Run` creates a `TempFolder`, sets XDG_CONFIG_HOME to its path, and dispatches the test through `session.Dispatch`, blocking on the result. When it returns, the using disposes the temp folder, probably deleting it, but the environment variable still points at that dead path. Environment variables are process-wide, so any test that runs afterwards and relies on the original XDG_CONFIG_HOME, or on its own user data, gets the stale value instead.

I'll read the previous value with `Environment.GetEnvironmentVariable` before overwriting it, and restore it in a finally around the dispatch so a failing or throwing test also restores it. If the variable was unset, `before` is null, and setting it to null removes it again. That matches the earlier state. The temp folder still gets disposed by the using after the finally runs. A test should run a failing `Ui.Run` and then check that XDG_CONFIG_HOME equals its earlier value, including when it started unset.